The SDK does not build for older .NET targets, such as .NET Framework or .NET Standard 2.0, because some string joining and splitting calls rely on character-separator overloads that only newer runtimes provide. It should compile on those targets too, with the same behaviour and the same log output as today.

When unsubscribing and subscribing, the code logs the current securities and quote fields by calling string.Join<Security> and string.Join<QuoteField> with a char separator ','. That generic overload taking a char is, as far as I know, only in newer runtimes (.NET Core 2.0 and later, .NET Standard 2.1). On older targets the call probably fails to compile rather than falling back to something else. The fix is to pass the separator as the string "," instead, which uses the long-standing Join<T>(string, IEnumerable<T>) overload. The joined text stays exactly the same, and so does the Logger.Info message. Empty collections still produce an empty string.

The same problem runs the other way for splitting. Elsewhere, g.Key.Split(",") uses a string-separator overload that older runtimes lack, so it needs to become Split(','). I should also search the rest of the project for similar char or string overload calls. A test should build the library for the older target framework and check that the subscribe and unsubscribe log lines still join the items with commas.